The backend callback for defect results ends with two pointless assignments of null to locals: `image` right after it is disposed, and `cs_detail_info` just before the method returns. They suggest resource handling that is not happening and add clutter. The callback should read cleanly and behave as it does now.

In the defect loop, each `image` is cloned into `cs_defect_info.array[i].image` and then disposed. After that the local is set to null. The comment explains the clone: the native buffer is not assumed to outlive the callback. The null assignment adds nothing, because `Dispose` has already released the resource and the local goes out of scope shortly after. The same holds for `cs_detail_info = null` just before the closing log line. The method is about to return, and in C# clearing a local there does not free anything sooner or change when objects are collected. Both lines are noise and imply lifetime management that does not exist.

I am dropping just those two assignments and keeping the clone-then-dispose order, since that order is what matters. I need to check that nothing later in the method, or a capturing lambda, depends on `image` or `cs_detail_info` being null. A test should confirm that the stored cloned images stay valid after the callback returns, as they do now.